In the payment-term list, Modify does not work like it does in the unit and item-group lists. The general editor should open on the focused term with its code locked and its description filled in, and it should save a new description. Reuse on the void tab has the same problem: it should bring a voided payment term back to status 1, and the term should leave the void tab once the list is read again. Right now the list and the editor disagree on column names, so these everyday edits to payment terms cannot be made.

Today the payment-term lookup in Common, for both the active set and the void-only set, selects PaymentTermID as ID, Code, DESC_1, DESC_2 and a RecordStatus of 0 or 2. In Edit or View mode, the general editor takes the key from the focused row with drCurrent("PaymentTerm Id"). A comment there warns that the key must match the row's column name exactly and that each record type has its own spelling. The list has no column called "PaymentTerm Id", so reading the focused row for the key fails. The description sits under DESC_1, and the editor probably looks for Desc as it does for the other general lists. So it cannot show the term's description either.

The cause is a naming mismatch between the lookup and the editor, not a logic error in either one. The lookup already aliases the key as ID. The simplest consistent fix is to make the editor read drCurrent("ID"), and to alias DESC_1 AS [Desc] in both branches of the lookup. I bracket Desc because it is a keyword. I will replace the old warning comment with one that points to LookupPaymentTermByStatus as the place that names the column.

I could instead rename the lookup's key column to "PaymentTerm Id" to match the editor. But ID is already what the lookup produces, and the void-tab handling matches entries by Code rather than by a type-specific key. Keeping the spelling in the lookup and bending the editor to it is the smaller change. A fallback that tries several column names in the editor would only hide the next mismatch. I leave DESC_2 alone, since nothing here reads it under another name.

The void-only branch needs the same alias. Reuse on the void tab goes through the editor as an edit, so it reads the same ID and Desc columns from the void list. The editor's save reloads the list only for a main window that is actually shown. In a test with no shown main window, the void grid keeps the old rows until the list is opened again. That is expected behaviour, not part of this fix, so the test has to re-read the list before it counts what is left on the void tab.

In the J11 Modify test I add a payment term N30, "Net 30", with status 1, and a third screen entry opened through String_COM_Payment_Term_Text on frmCtrlTerm. The editor must show "N30|Net 30|False", and the new description must be written to tbPaymentTerm. The message check changes so that the item group is the one special case (it expects SP_UP_item_group). Both the unit and the payment term expect Msg_COM_SAVE_OK. The comment above the test should say that the list now names the columns Desc and ID, where the editor used to read DESC_1 and "PaymentTerm Id".

In the Reuse test I add the same term and a third list entry that reopens the payment-term screen. It expects Msg_COM_SAVE_OK, the code N30 in the editor, and intStatusID back at 1. Only for frmCtrlTerm, the list is opened again before the void-grid count, which must be 0. Packing's expectation stays 0 and the unit's stays 1, because the unit still remains void, as the existing comment explains. The comment there should now say "packing or payment term".